On the admin reference screens, simply resizing the window throws away what the user was doing. Countries, provinces, cities, tariffs, services, option costs, fees, post offices, pay phones and territories all re-request their lists on every size change. The chosen country, province or tariff is lost, and dependent tables are emptied. Each resize also costs an extra round-trip to the web service. The lists should load once when the screen first appears, and a resize should keep the selection and the rows shown. Separately, on the services screen, a tariff that has no required categories should list all of its services.

Each of these user controls hooks SizeChanged and calls LoadData, or assigns a fresh tariff query to the picker, unconditionally. SizeChanged fires on the first layout, which is why the loading lives there, but it also fires on every later resize. So every resize refetches the list and reassigns ItemsSource. The existing comments in ucProvince and ucCities already say what follows from that: the country list is re-requested and the province or towns grid is emptied. In the tariff-driven screens (ucServices, ucKindsCost, ucFees, ucCatKInds) the picker gets a new items source and the chosen tariff drops out.

The smallest fix that keeps the first-layout timing is a guard. Load only while the control's primary items source is still null. For grid screens that is the grid: dgCountries, dgTariffs, dgPostOffices, dgPayPhones, dgTerritories. For cascading screens it is the top combo: cmbCountry, cmbTarif, cmbKindsTariff, cmbTariffCat. I could move loading to Loaded or AttachedToVisualTree instead. But the code consistently treats the first SizeChanged as its "ready" signal, and moving it would change when the requests happen across a dozen controls. The guard changes nothing about the first load. Explicit refresh paths such as btnRefresh_Click in ucTariffs still call LoadData directly, so the user can still reload on demand.

Some edge cases need care. In ucKindsCost and ucCatKInds the design-mode early return has to stay, so I fold the null check into the same condition. In ucFees the fetch sits inside a try. If it throws, ItemsSource stays null and the next resize simply retries, which seems reasonable. The comments that describe "every resize refetches" become false, so I rewrite them to say the list loads on the first layout only and a resize keeps the selection.

The services screen has a second problem. FilterServices narrows by the selected category in cmbTlxCategory. For a tariff with no required categories nothing is selected there. Filtering then probably produces an empty or wrong list, when every service of that tariff should show. Returning early when cmbTlxCategory.SelectedItem is null leaves the list that selecting the tariff populated. I still need to check that the tariff-selection path fills lbServices before FilterServices runs, so that the early return keeps the full list rather than a stale one.

The tests should reproduce the user's action directly. I'll add a Resize helper to AdminReferenceTests that widens the host window by 100 and pumps the dispatcher. The province and cities tests then assert, after a resize, that the chosen country or province is still selected and that dgProvince or dgCities still has rows. The services test asserts the tariff survives a resize while the category-narrowed names stay the same. It also logs in as oper1 and posts a fresh uniquely named tariff with a single "уведомление" service. Selecting that tariff must list exactly that service. A new KindsCost test picks "Телеграмма в СНГ", resizes, and checks that both the tariff and its optional kinds remain.

The remaining controls get the same guard without dedicated tests. Their behaviour is the same simple pattern, and the cascading screens are where lost selection actually hurts.